After the master output device is switched, the level meters should keep tracking what actually plays on the new output. Today's check only shows that they read high after the switch. A meter frozen on its last value would pass that check, so a stale meter goes unnoticed.

Right now the device-switch test sets `devices.SelectedIndex` to 1 and checks that a new `masterOutput` exists with `DeviceNumber` 0. It then pumps for 3000 ms and asserts that both `Meter(form)` and the `/vumeter` endpoint read above 0.1. A positive reading proves little. If the meters were still attached to the discarded `WaveOutEvent`, they could hold a leftover level and still pass. The only convincing check is to change the signal after the switch and see the meters respond. Whatever rebinds the metering when `masterOutput` is replaced probably needs a look too.

I'll keep a shorter pump of 2000 ms and the `/vumeter` check, so we still confirm audio is heard on the new output. Then I set `form.MasterProcessor.MasterVolume` to 0 and wait until `Meter(form)` drops below 0.01. I use `Ui.WaitFor` rather than a fixed delay, because meter decay timing varies and a fixed pump would make the test flaky. The failure message "meters follow" names the intent. `BtnStop_Click` still ends the test.